Tidy the two native callback shims for the `A` overloads on `AdMobAdapter`, the ones that return an AdView handle to Java. Each one stores the converted handle in a temporary `__ret` variable and then returns it on the next line. Remove that temporary so the shims are shorter and easier to read. Behaviour and handle ownership must not change.

Both connector callbacks do the same work. The first is the three-argument one taking an Activity, an AdSize and a string; the second takes an Activity and a string. Each resolves `__this` and the arguments with `GetObject` and `JNIEnv.GetString`, calls `__this.A(...)`, and passes the result through `JNIEnv.ToLocalJniHandle`. The resulting IntPtr goes into `__ret`, which is returned straight away and used for nothing else. Returning the `ToLocalJniHandle` call directly has the same effect: the same local reference reaches the Java caller, and the existing comment that the caller owns the new local reference stays true.

I'm not touching the `DoNotTransfer` ownership flags, the handler getters, or the delegate registration, since none of them depend on the variable. Other generated callbacks in this file that use the same `__ret` pattern probably deserve a look for consistency. This request only covers these two overloads, though. No new test is needed beyond confirming the binding still compiles and that both `A` overloads still return a valid AdView handle when invoked from Java.